Rewarded Unity ads have no coverage showing that a completed video actually grants its reward and calls the success callback. There is also nothing showing that when no ad is available, the failure callback runs and nothing is paid. Both are needed so players are rewarded correctly and never double-paid.

The test class already starts the game through StartGame and reads the player's balance from GlobalState.User.purchasables.coins.quantity. Going by the test I'm writing, the service reached through GlobalState.UnityAdsService takes a placement name and an AdvertisementRequest that carries a RewardData and OnSuccess and OnFailure callbacks. What I can't tell from the tests is whether a watched ad really pays the reward, or whether an unavailable ad reports failure without paying. The path through UnityEngine.Advertisements.Advertisement probably needs a stub in the test environment that exposes an Available switch and completes a shown ad synchronously. That stub still needs checking or writing.

Rather than mocking the service, I'll drive the real ShowAds so the reward path is exercised end to end. The test reuses one request for two calls. The first call, with an ad available, should add exactly 50 coins. After setting Available to false, the second call must not pay again. Checking that the counters end at one success and one failure covers both sides, including that an unavailable ad doesn't silently do nothing.